When a print job in the Office Line print queue times out, its report view model stays behind with its completion and error handlers still attached. If that report finishes later, it can release the wait of the next job before that job has printed, and it keeps PrintingCompleted false. OnSendEmail on the shared view model also gets one more subscription with every print. A timed-out job should leave nothing behind: the next job must wait for its own report, PrintingCompleted must come out right, and email sending must not multiply.

Right now Print builds a local report view model for each job. It hooks OnPrintComplete and OnError onto it, adds it to activeViewModels, calls PrintReport and waits on AutoResetEvent up to _PrintingTimeout. If the wait fails it throws "Der Vorgang wurde abgebrochen". The comment there says that on a timeout the view model stays in activeViewModels with its handlers attached, so PrintingCompleted stays false. Two problems follow. First, the handlers are still live, so a report that finishes late can set the shared AutoResetEvent. The next job's WaitOne then returns at once, even though its own report has not printed. Second, OnSendEmail is added on the property-held ReportViewerViewModel on every call, and the handler is never removed, so the subscriptions pile up.

I want the cleanup to run on every outcome, not only on timeout. After WaitOne I keep the result, remove both handlers, drop the view model from activeViewModels, dispose it, and Reset the event to clear any signal it set in the meantime. Only then do I throw if the wait timed out. Doing the cleanup in one place after the wait is simpler than relying on each handler to clean up after itself, because on a timeout neither handler fires. For OnSendEmail, removing the handler right before adding it keeps exactly one subscription. Dispose should also dispose AutoResetEvent, and its summary should say that per-job view models are now disposed in Print.

The test should time out a first job whose output blocks, for example printing into a FIFO. It should check that PrintingCompleted is true after the timeout, then unblock the first report, run a second job, and check that the second job really wrote its output file.